The checks in the level setup that decide which levels get the soy sauce tray and the first sushi roll are written as negated chains of "not equal" tests. They are hard to read and easy to get wrong when adding levels. Rewrite them so they read directly as "which levels include this object", with gameplay unchanged on every level.

Right now the soy sauce tray block runs when !(level >= 6 && level != 7 && ... && level != 15). That means it runs when the level is below 6 or is one of 7, 8, 9, 11, 12, 13, 14 or 15. The sushiroll1 block has the same shape: below 6, or 7, 11, 12 or 13. Each reader has to apply De Morgan in their head to work out which levels are included. A new level also has to be slotted in as a double negative, which is where a mistake could creep in.

I'll apply De Morgan myself and write the conditions as level < 6 || level == 7 || ... . This states the included levels directly. The bounds must be exact. The negation of level >= 6 is level < 6, and each != becomes ==, so the set of levels is identical. Level 6, 10 and anything above 15 still skip the tray. Level 6, 8, 9, 10 and 14 and up still skip the roll.

I'm considering a lookup set, but a plain positive condition is the smallest step. It stays close to the surrounding per-level blocks. Nothing else needs to change. A check worth pinning down is that, for levels across the full range, each object is created exactly where it was before.